Raycasts and linecasts against 2D capsules give wrong hits when detailed hit information is not requested. When a ray reaches the capsule's side, the query reports a hit without a usable cast distance or point. A ray from (-6, 2) to the right, against an upright capsule whose side is at x = -3.5, should report a normalized distance of 5/8 over a length of 4. LinecastAll should also return every collider along the line, in the correct order.

In the capsule intersection routine, each sub-test (the start-inside checks against the body and both end caps, then the side segment and each end circle) has the same shape. A guard either records the nearest intersection point, the normal and sometimes distanceSquared, or it falls into an else branch that returns true at once. I can't tell the exact guard from this spot, but the failing case is the query that does not ask for detailed info. There the routine leaves as soon as any sub-test matches. It never records a point or a distance, and it never goes on to the later tests that might find a closer hit. The caller then builds the hit from whatever the nearest values held, so CastDistanceNormalized and the ordering in LinecastAll come out wrong.

My fix is to delete every one of those else { return true; } branches and let control fall through to the normal end of the function. The bookkeeping for the nearest hit then runs the same way whether or not detailed info was asked for. Skipping only the normal computation in the cheap path would be the alternative, but the distance is needed in both cases, so separating the two isn't worth it. One edge case needs care. When the ray starts inside the capsule, the result is set to start, and I should check that the later side and cap tests cannot replace it with a point that looks closer.

The test should cast from (-6, 2) to the right against a capsule at (-3, 2) with radius 0.5 and extent 1. It should check that the hit entity is right and that the normalized distance is near 5/8 for length 4. It should also check that a longer ray of length 20 still hits the capsule first, and that a LinecastAll across the scene returns both colliders, one of them the capsule.